The email shortcut check no longer builds against the reworked settings API: reading a drop-down setting's value now needs to say which kind of value is wanted. The check whether to add the web locator with the client shortcut in emails should build again and read the user's choice.

AddWebLocatorWithClientShortcutInEmail casts the ADD_WEB_LOCATOR_WITH_CLIENT_SHORTCUT_IN_EMAIL setting to Setting.DropDownValueNew and compares its Value with 10017. Value now appears to take a Setting.TypeSetting argument, so the bare call probably no longer resolves. Other call sites are being moved the same way, passing Standard or System. For this one I pass Setting.TypeSetting.UserSetting, because adding the web locator in emails looks like a per-user preference. I should still confirm that the setting is really stored per user, and not as Standard.

The rest stays as it is. The cast still throws if the setting holds anything other than a DropDownValueNew, and the result is still True only for 10017. A test should set the user-level value to 10017 and expect True, set another value and expect False, and check that a different Standard or System value does not change the result.